The grid editor crashes in two places. One is validating an error target whose register lookup returns nothing. The other is handling a cell whose device number has no entry in the registered-device map. Both cases should be tolerated instead of throwing, so users can keep editing.

In the error-target validation, the code takes `rr.Item1` as `deviceRegister` and reads `DataType` directly. It throws the invalid-type exception when that value isn't 0. If the lookup yields no register, this dereference fails with a null reference instead of any meaningful message. I'll guard the check so only a real register with a nonzero `DataType` triggers the invalid-type exception. A missing register simply passes this check. Whatever follows probably handles or ignores it, and that still needs a look.

In the cell handler, `registDeviceDictionary[devNo]` throws KeyNotFoundException for an unregistered device number. A `ContainsKey` check followed by the indexer would work, but `TryGetValue` does it in one lookup. When the key is missing I'll fall back to `RegistDeviceType.None` so the rest of the logic treats the device as unregistered. `cell.Parameters` is still read before the existing `cell != null` check, so a null cell would fail earlier anyway. Tests should pin down an unknown device number resolving to None, and a null register not raising the type exception.